When no prepared Rückstand session exists, the code creates a new session that starts out as Active and has no Reko supplier attached. The job is supposed to fill a prepared session first. The fallback session should therefore start in the prepared state and carry the supplier currently being processed, so it matches the reused path.

Right now, after an optional demotion and an update through _sessionDao.Update, the code asks _sessionDao.GetPreparedSessions() for prepared sessions and reuses one if there is any. If there is none, it builds a new RueckstandSessionPoco with Start set to DateTime.Now, Status set to RueckstandSessionStatus.Active and Vertriebsweg Id 0, and inserts it. That session is Active before the job has filled it. It also has no RekoLieferant set, even though rekoNode is available in scope. The two branches therefore give the job different kinds of session. The reused one is Prepared; the fresh one is Active and has no supplier.

I'll have the fallback build a Prepared session and set RekoLieferant = rekoNode, then update the comment to match. I want to keep the reuse-first flow rather than adding a separate promotion step here. That step probably already happens once the job finishes, but I need to check that the fill process later promotes Prepared to Active. I also need to confirm that rekoNode can be null here. A test should pin down that with no prepared sessions present, the inserted session has Prepared status and the given Reko supplier.